Submitting feedback breaks when the text contains characters such as &, = or spaces. The text is placed into the query string as-is, so the server receives truncated or garbled content. The SOAP call path also leaves its web response open after reading it. Feedback should arrive intact, and each response should be released once it has been read.

The advise call builds its URL with string.Format and drops the raw content into the con parameter. Any &, = or # in the user's text ends that parameter early or adds stray ones. Non-ASCII text and spaces also go through unescaped. I'll wrap content in HttpUtility.UrlEncode, which is the same fix the root-word lookup gets. The other values (LocalIP, Account, KoalaVer, appid) probably need no escaping, though Account might be worth a look later. I'm escaping only the free text, not the whole URL, because encoding the whole URL would mangle the separators.

In the SOAP method, request.GetResponse() goes straight into ReadXmlResponse and nothing disposes it. That can leave connections held and stall later calls. A using block around the response fixes this, and xmldoc keeps its result afterwards. A test should send content with &, = and spaces and check that the server receives the exact string.